Replacing or removing a user's photo in the user master page does not reliably delete the old image from the UserPhotos folder, so stale files pile up. Other pages that clean up media, certificate thumbnails, or regenerate HTML files have the same problem. Each of these paths should resolve against the application root wherever the page sits, so the right file is found and deleted or rewritten.

Today the old image path is built as MapPath("~\\UserPhotos\\" + oldImage) in two places. One is the save branch, which runs when a new upload replaces a non-empty oldImage. The other is the photo-removal method, where the File.Exists/File.Delete pair runs before the try block. The prefix puts a backslash right after the tilde. MapPath probably treats only "~/" as app-relative, so "~\" is read as an ordinary relative path. It then resolves against the requesting page's folder or fails, and the existence check quietly returns false. That explains why nothing is deleted and no error shows.

The smallest fix is to change the root marker to "~/" and leave the rest of the concatenation as it is. Once the root is recognised, the trailing backslash separators probably still map correctly on this host. Rewriting every path through VirtualPathUtility or Path.Combine on the app's physical root would be a larger refactor, and I'll keep that separate. The same prefix also appears for the HtmlFile, Media and Thumbnail certificate image paths on other pages, so those change together.

In the removal method, oldImage isn't checked for empty. It then maps to the folder itself, and File.Exists returns false for a directory, so that case is harmless. A test should save a user with an existing photo and a new upload, then confirm the old file is gone from the root UserPhotos folder. It should also check that a missing file raises no error.